VerifyLicenseKey answers None for a blank key and trims every key before the product's own check sees it. The product's check should alone decide every key, receiving it as entered, so results follow each product's rules rather than this layer's.

Today VerifyLicenseKey returns ValidateResult.None for any null or whitespace key before it even looks at ValidateProductKey. It also trims the key before handing it on. So the verdict on blank input, and the handling of surrounding whitespace, are fixed here rather than by the product. I want the product's check to be the only judge. Moving the blank check below the null-delegate check would not help, because it would still override the product. So I drop it and pass licenseKey ?? string.Empty, which means the delegate never receives null. The grace-period rule stays as it is: a Success with gracePeriodExpired and no validationCode is still Invalid. I update the summary comment to match.

One edge case changes. With no ValidateProductKey, a blank key now yields Invalid instead of None. Callers that treat None as "nothing entered" still need a look, probably the UI models and the wizard steps. Tests should pin down four things. With no product check, an empty key gives Invalid. A key with surrounding spaces reaches the delegate unchanged. A null key arrives as an empty string. The grace-period Invalid still applies.